The play-mode tests have more than one helper that runs a script of commands and fails the test when the output reports an error. GameTests has its own Ok/Run pair, which ShootingTests borrows, while UpgradeTests and PartsTests call a similar Ok on Kit. Test authors have to know which one to use, and any change to error detection has to be made in several places. I want one shared way, kept with the command driver, that every test suite uses to run commands, fail on a reported error and get the output back.

Today GameTests.Ok splits the driver's output into lines and picks the first one that starts with "! " or contains "Exception". It asserts that no such line exists, using that line as the failure message, and then returns the whole output. GameTests.Run just passes Play.Run's result through Ok. ShootingTests calls Run for waits and for button calls such as the X-Ray click, and GameTests' own Pick, Enter and Shoot helpers are built on it. UpgradeTests and PartsTests use Kit.Ok for the same job. I still need to check whether Kit.Ok matches GameTests.Ok line for line, but it plays the same role.

The problem is that the same check exists in more than one place, and it sits next to the wrong thing. "Run and insist on a clean output" belongs to the driver, not to one test class. So I'm giving Play a checked entry point that takes the command lines as params, applies the same rule and returns the output. Then I'm deleting Ok and Run from GameTests and pointing every caller at the new entry point. I could keep GameTests.Run as the shared helper, but then UpgradeTests and PartsTests would depend on GameTests just to run commands, and a static helper on a test class is the kind of coupling I'm trying to remove.

Several callers depend on the return value. UpgradeTests checks the output for "BuyItem 1 not bought" and "---- YOUTUBE SUBSCRIBE", PartsTests looks for "---- Call Revive", and Enter joins two outputs together. So the new method must return the full, unchanged text. The failure message must stay the first offending line so failures remain easy to read. Multi-line calls such as Shoot's assault sequence need to go through unchanged as one script.

Every call site in ShootingTests, GameTests, UpgradeTests and PartsTests has to move over, along with Kit's copy once nothing uses it. To pin the behaviour down, I'd like a test that runs a clean command and gets its output back, and one where an output line contains "Exception" or starts with "! " and the test fails with that line as the message. After that, the existing shooting and upgrade suites should behave as they do now.